Running the 9320 pulse counter in the background does not work today. The test dies, and the failure only reaches the console, so whoever is listening for test events never learns of it. On a PC with a comma-decimal culture such as German, meter constants go out to the counter in the wrong format, and percentage errors come back misread. The split-result reliability check also lets a large negative error through, and it never marks a group unreliable. Background runs should count and report failures as events. Results should not depend on locale. Reliability should reflect the real error size.

In DoWork, PerformTest is called with null for all three arguments, including the meter group. Later PerformTest reads ptmg.SplitResults and ptmg.CoilPos and calls ptmg.setIsReliable, so a background run probably throws a NullReferenceException as soon as it reaches the results. The catch block writes the message and stack trace to the console and does nothing else. A subscriber to PTEventHandler sees no failure, and the meter counts are never filled in. I will give the background run a fresh PTPulseTestMeterGroup of its own. I will also raise a PulseTestEvent of type FAILED with the exception message, so a failure is no longer silent. The pending-cancel handling after the try block stays as it is.

The locale problem appears in two places. The meter command builds its string by concatenating m9320.Constant, which uses the current culture, so 0.5 goes out as "0,5" under de-DE. The response parser calls Convert.ToSingle on the percentage field with the current culture, so "-0.04" is misread. The counter's protocol uses a decimal point whatever the PC's locale, so both places should use CultureInfo.InvariantCulture. Convert.ToInt32 on the raw count works on plain integers, so I will leave it alone.

The reliability check for split results with a coil position compares PercentageError < 0.5. Any negative error passes, however large it is. The result is also only ever set to true, so a failing group keeps whatever value it had before instead of being marked unreliable. I will compare Math.Abs(PercentageError) against 0.5 and pass the result of the All() straight to setIsReliable, so the group becomes true or false. The rule that a meter counting nothing where nothing was expected still passes stays the same, and per-meter error codes are still not consulted. The comment above the check should be updated to say this. The other branch stays as it is.

Tests should cover two things. First, a background Start followed by CancelAndWait against the test counter should raise no FAILED event and leave the expected RawCount on the meter. Second, a direct PerformTest under de-DE with a fractional constant should end with a reliable group, the right count, and a negative percentage such as -0.04 read back exactly. That second test exercises both the invariant formatting and the invariant parsing.